Two of the query methods in the open-parts-service (Pecas atendimentos abertos) report code use a generic `list` name for their results, and one of them stores the mapped result in a variable only to return it on the next line. Make these methods easier to read without changing what they return, including the empty or mock fallback.

The first method builds the SQL through RetornaSQLAtendimento with PecasAtendimentosAbertosTipo.Atendimentos. It maps the DataTable into PecasAtendimentosAbertosModel objects and puts them in a variable called `list`. If the mapper returns null, it swaps in an empty list. When `mock` is set and the list is empty, it adds one default model. I'm renaming `list` to `atendimentos` so the name says what the collection holds. The null check, the mock condition `mock && atendimentos.Count == 0` and the return value all stay exactly as they are.

The analytic method maps into PecasAtendimentosAbertosAnaliticoModel, stores the result in `list` and returns it right away. I'm returning the mapper call directly. That method has no null fallback, so it can still return null. I'm deliberately not adding one here, because that would change behaviour for callers. This is purely a readability change, and nothing outside these methods needs to change. Any existing tests should still pass: null from the mapper becomes an empty list in the first method, mock adds exactly one item, and the analytic result is passed through untouched.